The KML export code is hard to read and search because several shared names are misspelled or meaningless. Examples are IconSyle, plackname, cadathead/cadatend, desctiptionconid and conattiduemode, and yyyy and qjzbsj give no hint that they wrap point coordinates. Anyone maintaining the point and line exporters has to decode these names before changing anything. These names should become clear, correctly spelled ones in every place that uses them. The generated KML and KMZ output must stay exactly the same. No user-visible behaviour should change.

Today the point export builds each placemark by concatenating a set of shared string members. plackname holds the name from creatpointname, and IconSyle collects the style blocks that are returned ahead of kmldata. cadathead and cadatend bracket the balloon text, and yyyy and qjzbsj surround the "longitude,latitude" pair. The line export uses desctiptionconid and conattiduemode between the description and the altitude mode value. None of this is wrong in behaviour. The names are simply misspelled or opaque, and the same names are repeated across several sibling files that each build KML in slightly different ways.

The need is purely readability. When I trace how a style id in yyfg has to match one emitted into IconSyle, or where the CDATA block opens and closes, the names work against me. So I am renaming IconSyle to IconStyle, plackname to placemarkname, cadathead and cadatend to cdatahead and cdataend, desctiptionconid to descriptionconid and conattiduemode to conaltitudemode. yyyy and qjzbsj become pointcoordhead and pointcoordend, because in every use they sit directly before and after the point's coordinate pair. The comment that mentions IconSyle gets updated as well, so it does not point at a name that no longer exists.

I could add the new names as aliases that forward to the old ones, or rename only in this file. Aliases would leave two names for each value, and readers would still meet the misspelled form. Renaming in one file is not possible anyway. These are shared members also used by the other exporters, such as the KMZ variants that fill both kmldata and kmldata2. So I rename the declarations wherever they live and update every use in one pass. The compiler then catches anything I miss, because any leftover old name stops the build. I also need to check any designer or partial-class file that declares these members, and any string-based reflection, though that is unlikely here.

I am deliberately keeping the scope narrow. yyfg, LineHightModed, isHightlightMode and the creat* helper names are also awkward. Renaming them would widen the change and make review harder, so I leave them for a separate step. I am not touching any logic either. That includes how description is reset between rows, how shared icon mode overwrites the style string on each row, and how duplicate names behave. This work should move names only.

The edge cases are about keeping the output identical. The values assigned to the renamed members must not change. The concatenation order must also stay the same in every branch, including the DMS, PTK and RTK coordinate paths in the line exporter and the two-endpoint line form that builds a "#linestyle" url from the row index. All four branches of each if/else chain have to be updated consistently. Otherwise a branch would either fail to compile or, if some other member happened to have a similar name, silently change.

For testing, the useful check is that the output is byte-for-byte identical. I would export the same spreadsheet through the point and line paths before and after the rename. I would cover highlight mode, normal mode and shared icon mode, and the plain-decimal, DMS, PTK and RTK coordinate options, then compare the resulting KML and KMZ text exactly. A clean build shows that no reference to the old names remains.